The inventory page builds its layout in code, but the controls it creates are not reachable from the rest of the page class. Event handlers and update logic need to read and change the buttons, entries, labels, layouts and product list. Without that access the page cannot work.

The formInventory partial class builds its UI by hand inside InitializeComponent, starting with a header color. Other parts of the class probably refer to controls by name: btnSaveInventory, txtInputData, lblQtyPalletsCount, the twelve pallet labels, cvwDataProduct and so on. Because nothing declares these as members of the class, those references have no backing field and the class cannot use them. I am declaring them as private fields at class level. InitializeComponent can then assign them and every handler can use them. I prefer this to passing controls around or looking them up by name at runtime, because the rest of the code already uses plain identifiers.

Inside InitializeComponent, each control has to be assigned to its field, not to a new local with the same name, or the field stays null. I still need to check that every name matches its use elsewhere, including txtTempHiden as it is spelled. A useful test opens the page and confirms that the pallet and box counters and the input entry respond without null references.